The span-taking LoadUldByName overload on AddonItemInspectionList keeps all of its notes about pinning lifetime and bare-pointer passing as inline comments. That leaves them invisible to callers in IDE tooltips. The pinning caveats should appear in the overload's documentation so callers see them where they use it.

Right now the ReadOnlySpan<byte> overload of LoadUldByName pins the span with fixed over GetPinnableReference, casts the pointer to CStringPointer, and forwards it along with a3 and a4. Above that statement sit two groups of inline comments. One says no terminator is added and that an empty span pins to a null pointer. The other says the pin lasts only for the call and that only the address is passed on, not the length. None of this reaches a caller reading the signature. I'll move the lifetime and bare-pointer note into a summary doc comment on the method and leave the terminator note inline, since it explains the body.

The empty-span remark ends up in both places. That slight overlap is acceptable because the doc comment reads on its own. The code itself stays the same, so there is no behaviour to test. The AddonTalk overload gets a matching comment tweak, and other addons with the same pattern probably deserve a look for consistency.